When server batches arrive close together, their background processing overlaps. Two batches can both decide the store is empty and both send a reset, so some servers drop out of the browser list. Batches should be processed one after another so the list stays complete and consistent.

Each incoming batch starts its own Task.Run and returns at once. Inside that task, the code reads GetTotalServersCount to decide whether this is the first batch. If so, it sends a Reset and then Add messages for the rest. Nothing orders these tasks. A second batch can read the count before the first has added anything, treat itself as first too, and reset away servers the other batch just added. Adds from two batches can also interleave with a Reset.

I'll await _updateSemaphore inside the task, before the count check, and release it in a finally so an exception can't leave it held. That puts the check and the adds under one lock and keeps the caller non-blocking. I still need to confirm _updateSemaphore is created with a count of one and isn't held elsewhere in a way that could deadlock.

A test should fire two batches at an empty store back to back. It should check that exactly one Reset goes out and that every server from both batches ends up in the list.